In Gestión Cajas, when a receipt is collected by pagaré with a bank account, Aceptar rejects the account with "La cuenta es incorrecta, revísela" even when the control digits are correct (for example 2100 0418 45 0200051332). Correct accounts should be accepted and wrong digits still rejected.

The check runs only when txtDc is not "**". It calls objFunciones.BancoControlDigito with the entity, branch, D.C. and account number, then compares the result with txtDc.Text. The comment above the comparison assumes the function returns the computed digits. However, it returns the literal "Correcto" when the typed digits are right, and the computed digits only when they are wrong. So a correct D.C. gives "Correcto", which never equals txtDc.Text, and every valid account is rejected. A wrong D.C. is rejected too, but only because the computed digits differ from what was typed. I will test for "Correcto" instead of comparing with the text box, and correct the comment to match.

I could change BancoControlDigito to return the digits every time. Other callers probably rely on "Correcto", though, so I leave the function alone. A test should type 46 and check that no CajaMovi row is created and that the message appears. It should then type 45 and check that the receipt is saved with numPagare 80 and that the message was shown only once.